When exporting the grid to a CSV file, any failure partway through leaves the output file open. One example is a cell whose Value is null. Another is a write error. The handle is only released on the success path, so the half-written file can stay locked. The user then can't delete it, overwrite it, or retry the export to the same path without restarting the app. The file should be closed whether the export succeeds or fails. A successful export must still produce exactly the same CSV content, and the file must still be complete before it is optionally opened.

Right now the export opens a StreamWriter on saveFileDialog.FileName and walks every row of mainFrame.dataGridView. For each row it writes the columns from index 2 onward, replacing Environment.NewLine inside each cell with the multi-value separator. It adds the field separator after every cell except the row's last, then ends the line, bumps the progress bar and calls Update. After the loop it calls outputFile.Close(), and that call is what flushes the file before the optional "open csv file" step. The whole block sits inside a try, but Close is only reached if nothing throws.

The leak comes from that ordering. Several things can throw in the loop: Cells[column].Value.ToString() on a null value, a disk write, or the progress bar Value going past its maximum. When any of them does, control jumps to the handler and the writer is never closed. Its buffered data is never flushed and the file handle stays open until the finalizer happens to run.

I'll wrap the writer in a using block around the existing loops and drop the explicit Close. A finally that calls Close would also work. But using is the idiomatic form, it scopes the writer so it can't be touched after disposal, and disposing still flushes. The later check of checkBox_completionOpenCSVFile then still runs only after the file is complete. I'll replace the old comment about closing with one saying the using block closes the writer even after a failed row. Row and column logic, separators and progress updates stay exactly as they are, so output for a good export is byte-for-byte the same. I'm not changing how null cells are handled here. That would change the content, and it belongs in a separate change. After a failure the partial file remains on disk, just unlocked.

A test should pin down two things. First, a normal export still yields "A#B#C" style lines with the default "#", starting from the third column, with embedded line breaks turned into the multi-value separator. Second, an export that throws mid-row leaves the target file closed, so it can be reopened, deleted or overwritten straight away.